When a test script sends the host a click it can't read, such as a target with no dot in it or an argument that doesn't fit the method, the host currently stops the run. Such clicks should be reported as "host: bad argument in: …" and the game should keep going, so that one typo doesn't end the session.

`Click` splits the target at `LastIndexOf('.')` and takes the text before it as the type name. With a target like `UI_Lobby` there is no dot, so the index is -1. `Substring(0, -1)` then throws an ArgumentOutOfRangeException, which the command loop doesn't catch. The loop only handles IndexOutOfRangeException and FormatException. Converting or invoking with an unsuitable argument, as with `UI_SingleTeamSelect.ButtonDelegate_Quater`, can probably raise InvalidCastException or OverflowException, and those escape too. I want both cases to end in the existing "bad argument" message.

For the missing dot, I check for it and throw FormatException, so the existing handler reports it. I widen that handler with an exception filter for FormatException, InvalidCastException and OverflowException. I don't catch every Exception, because that would hide real failures thrown from inside game scripts. The test should send both bad clicks, expect exactly two "host: bad argument" lines, and then check that a later `show` still prints the lobby title, which proves the host kept running.